The showroom screen's sort menu shows icons for the "recent" and "popular" options, so users cannot tell what each sort choice does. The two entries should show readable labels, "sort by recent" and "sort by useful", so the choices are clear.

Inside the showroom fragment, a CustomSortOperation is built from two ConfigurableHostExecutedOperation entries. Each entry takes the fragment, a menu item id (menu_sort_recent or menu_sort_popular) and a third argument that is currently a drawable, menu_icon_sort_recent or menu_icon_sort_popular. That third argument decides what the sort entry displays, so today the user sees only icons. I will pass the string resources revPageSortByRecent and revPageSortByUseful instead, which gives the entries text labels. The popular option is labelled "useful", which probably matches wording already used on the review pages.

Resource ids on Android are plain ints, so the compiler will not object if ConfigurableHostExecutedOperation treats the argument as a drawable. I still need to check that it resolves the value as a string, or that it has an overload that does. Otherwise the app could crash or show nothing at runtime. I should also confirm both strings exist in every localized resource file. A test or manual check should open the sort menu and confirm each option shows the right text, and that picking it still triggers the matching sort through its menu id.